The bitmap array that AssetLoader fills from the trait config nodes is named LeaderIcons, but it holds one icon per trait, indexed by trait id. Readers take it for portraits of individual leaders. It should carry a name that says it holds trait icons. Behaviour must not change.

AssetLoader allocates LeaderIcons with one slot per trait node. It fills the slots in step with TraitIndexByName and TraitNames, and it puts an 8×8 error bitmap in a slot when loading that icon fails. Because duplicate trait nodes are skipped, trailing slots can stay null. Every consumer reads the array by trait index: CreateTraitImage pairs it with TraitNames, the unit filter panel sizes its buttons from the first entry and walks it against Leader.AllTraitIds, and the leader traits strip draws it per entry in Traits. So "Leader" in the name is misleading. Renaming it to TraitIcons matches its siblings, TraitNames and TraitIndexByName. Keeping the old name and adding a comment would leave the confusion at every call site.

This is a pure rename. Allocation, indexing, the null trailing slots and the error fallback all stay as they are. I have to update every reference together, including the comment in AddTraitFilters that names the array. I should also search for stray uses elsewhere, reflection or strings included. Compiling proves every direct reference is renamed, but not uses through reflection or strings. The existing rendering of the trait filters and the trait strip should look identical afterwards.